When the landing page opens the image editor for a field, the editor ignores the field's current picture and shows the New dialog, so the user must start from a blank canvas. The editor should open a host's existing .bpti document, or else its picture, directly.

Right now the landing page decodes the field's data URL into private fields such as _imageEditorPreloadMime and _imageEditorPreloadRaster. Nothing passes those to EvnobexImageEditor, and the existing test can only reach them by reflection. The editor has parameters like OnHostSave and OnExport, but none for incoming content. So I'm adding two parameters to the component. PreloadBptiData carries the host's own .bpti bytes. PreloadImageDataUrl carries a plain picture as a data: URL, which opens as a document sized to that picture.

During initialization, a non-empty preload hides the New dialog and marks the document ready. The .bpti takes priority over the picture. A picture goes through uploadImageFromBase64, and I'm pulling the canvas sizing and layer placement out of the file-upload path so both paths share one helper. The test should check that uploadImageFromBase64 receives the SVG data URL and that no [data-dialog=new] element renders.